Charge settlement fails on records with missing values. When I load settlement rows, any row whose BSSTATUS is NULL in the database throws a conversion error and the whole list fails to load. Settling a fee whose SETTLEMENT column is still NULL also misbehaves. The settled amount is added correctly, but FEESTATUS is not moved to fully settled (9) or partially settled (8), so the fee keeps its old status. Both cases should work: NULL BSSTATUS should just leave the default, and fees settled for the first time should get the right status.

Two NULL-handling gaps show up in this settlement data access code. In the loop that builds the teu objects from the reader, every column is read with Convert.ToString except BSSTATUS, which goes through Convert.ToBoolean(dr["BSSTATUS"]). Convert.ToString tolerates DBNull, but Convert.ToBoolean on DBNull.Value throws, so one NULL row aborts the load. I'll guard that assignment with a DBNull check so the property keeps whatever default the entity gives it. Mapping NULL to false explicitly would work too, but skipping the assignment is less intrusive. What the default is still needs a look if BSSTATUS turns out to be a nullable bool.

The second gap is in updatefeeCmmd. The SET clause already uses ISNULL(SETTLEMENT,0)+@SETTLEMENT for the new value. The FEESTATUS CASE, though, compares AMOUNT against SETTLEMENT+@SETTLEMENT2 and +@SETTLEMENT3, and SETTLEMENT+@SETTLEMENT4 against 0, with the raw column. In SQL Server the right-hand expressions in an UPDATE see the pre-update row, so for a fee that has never been settled SETTLEMENT is NULL. Each sum is then NULL, every comparison is unknown, and the CASE falls through to ELSE FEESTATUS. I'll wrap each of those three references in ISNULL(SETTLEMENT,0) to match the SET clause. The alternative, defaulting the column to 0 at insert time, doesn't fix existing rows, and the parameter bindings stay as they are.

For tests, I want a reader row with NULL BSSTATUS to load without an exception. A fee with NULL SETTLEMENT settled for its full AMOUNT should end with FEESTATUS 9 and SETTLEMENT equal to that amount. A partial first settlement should end with status 8. A fee with AMOUNT 0 should keep its existing FEESTATUS, and fees that already have a non-NULL SETTLEMENT should behave exactly as before.